Several scripts use misspelled or misleading identifiers, such as `exeption` for a loop counter and `lenght` for list sizes. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `UpdateArrow`, the step counter is called `exeption`. It has nothing to do with exceptions. It only counts how many inactive arrows the grow loop creates, and the loop stops once the count passes 10000. The bot and arrow counts are called `lenght` and `lenghtArrows`, and a trailing comment tries to correct the spelling. I'm renaming these to `countSteps`, `length` and `lengthArrows`. `countSteps` is a field, not a local, and it is reset to zero at the start of each call. I'm keeping it that way so that nothing else in the class that might read it breaks. I still need to check whether any other code references `exeption`.

The same cleanup covers related typos in other scripts. `targetTransfom` and `lenth` become correctly spelled. `pathLength` becomes `isPathComplete`, because it holds a bool. `SetPositionAndEuler` becomes `SetHeight`, because the method only sets height, so its call site changes too. Since this is pure renaming, a test should simply confirm the arrow pool still grows to one arrow per bot and stays capped as before.